The edit tests and the format tests each carry their own private copy of the same helper. It puts text into the main window's rich text box, selects a range and hands the box back. The two copies are identical, so any change to how a test prepares the text box has to be made twice, and a new test class that needs the same setup would have to copy it a third time. I want one shared way for test classes to get the main window's text box with given text and a given selection, so the setup lives in a single place.

Today EditTests and FormatTests each define a private function Box(Text, Start, Length). Each copy takes the main window's VTxt.Box through UI.Main(), sets its Text, calls Select(Start, Length) and returns the RichTextBox. The two copies match word for word, down to the doc comment. The duplication is the only issue. Nothing is broken, but the setup is written twice and can drift, for example if one copy later starts clearing formatting or undo history and the other does not.

The test project already has a shared UI module. Tests reach many helpers through it: Run, Main, Raise, AnswerFileDialog, AnswerInput, WhenShown, NewFolder. That makes it the natural home for this helper. I move Box there as a public function, right after the code that returns the main window. Inside the module it can call Main() directly. I widen the doc comment to say it is the main window's text box, since the function no longer sits next to tests that make that clear. I considered a shared base class for the two test classes. That would add an inheritance relationship for a single function, and it would go against how the rest of the test helpers are organised as module members. So I keep to the UI module.

In a VB module the members are usable without qualification. Even so, I want every call site to read UI.Box, matching how the tests already call UI.Run and UI.Raise. That keeps it obvious where the helper comes from. In EditTests that means the undo, cut/copy/paste, case change, erase mode, insert-from-file, indexed lines and go-to-char tests. In FormatTests it means the font combo, custom font, style buttons, alignment, colour dialog and font dialog tests. Then I delete both private copies. If I left them, the private member of the class would still be picked for unqualified calls. Using the qualified name avoids any ambiguity either way. Other test classes may have a similar helper of their own. That still needs a look, but I only change what I know to be duplicated.

The behaviour must stay exactly the same. The function sets Text before Select, so a selection beyond the text length is clamped by the control just as before. Nothing resets formatting or undo state, which is why the undo test still calls ClearUndo itself. I don't add any such reset now, because that would change what existing tests observe.

No new test is needed, since this is a pure refactor of test support. The existing tests are the check. They should compile against the shared function and pass unchanged. The cases that lean hardest on the returned selection are a zero-length caret (insert-from-file at 6, 0), a mid-string range (copy of "two" at 4, 3), and the erase-mode flow that reads the selection on mouse-up.